The aim-and-shoot micro games have no tuning in the shared configuration holder that the other micro games read from. Their play time, aimer speed and target size per difficulty need to come from a JSON config, loaded at startup like the rest, so designers can tune them without touching code.

The configuration holder in Landano.CYLAVEL.Common creates and loads each config in its constructor through CreateAndLoad, for example the arrow-swipe, puzzle and game-run ones. It exposes each through a read-only property. There is a new AimAndShootConfig, an ABTestableConfiguration keyed by config name, and the micro games need a way to reach it. The simplest fit is to follow the existing pattern exactly: a private field, a CreateAndLoad call next to m_GameRunConfig, and a documented getter property. I prefer that over letting the games build their own instance, because that would skip the shared loading and refresh path that the other configs use.

Edge cases mostly live in the config class itself. GetConfig returns null for an unknown name, and GetValue clamps the difficulty into the list. If the "AimAndShootConfig" file is missing, m_ActiveConfigs probably stays null, which still needs a look. A test should check that the holder's AimAndShootConfig property is non-null after construction. It should also check that a known config name returns its per-difficulty values, and that a difficulty past the end of the list returns the last entry.